Generators whose operating mode covers heating, cooling and domestic hot water at once are not counted as heating generators when the preprocessing tallies heating generators for management/regulation. So a reversible heat pump that also makes hot water is missed, which skews the heating regulation handling. Such generators should count as heating generators.

Right now lNb_Gestion_Regulation_Generateur_Chauffage goes up only when Id_Fou_Gen is Chauffage, Chauffage_et_ECS or Chauffage_et_Refroidissement. The enum also has Chauffage_et_Refroidissement_et_ECS. That value includes heating, but it fails every comparison, so a combined heating-cooling-DHW unit is never counted as a heating generator. The comment just above says a reversible unit sets both counters to 1. A triple-function unit should probably behave the same way. I will add the missing value to the heating condition. That is the smallest fix and follows the explicit enumeration already used here.

The RE2020 preprocessing has the same test where it increments nb_gn_ch, so I am fixing it there too. The cooling-side checks near each of these spots still need a look to see whether they already accept Chauffage_et_Refroidissement_et_ECS. If they do not, a triple-function unit would not set both counters to 1. A test should use one generator with Chauffage_et_Refroidissement_et_ECS and check that the heating count is 1. It should also check that the existing values still count as before.